The firearms import test reads the firearms register by calling Db.Run with a hand-written "Ferox." schema prefix and then splitting the rows itself with "||". Another test class already has its own private helper that prefixes the database and joins rows with commas. Test code should have one shared way to read multi-row query results, and the firearms assertion should use it.

Right now the firearms test writes FROM Ferox.FIREARMSALL and calls Db.Run directly, then turns newlines into "||" to get a one-line string for Assert.Equal. The other test class has a private static Rows helper that runs "USE Ferox;" plus the SQL and joins rows with commas. The two tests read query results in different ways, and the firearms test has to spell out the schema, while the neighbouring Scalar and COUNT queries in the same test use bare table names. I'm moving Rows onto Db next to Scalar, deleting the private copy, and pointing both classes at Db.Rows. I prefer that to adding a second local helper in the firearms test, because one shared helper keeps the "USE Ferox" prefix and the row separator the same everywhere.

In the firearms assertion I drop the Ferox. qualifier and switch the expected separator from "||" to ",". The trailing space after "Arms Traders" on the first row stays, because CONCAT_WS skips only NULLs, not empty strings, so that row's text still ends in a space before the separator. I'm also fixing Scalar's comment: it returns the whole first row, so with several columns it holds tab-joined text, not just the first column. The test should still check the two register rows in REG order, exactly as before.